The menu-driven tests cover the special bubbles, the skills, swap, the boosts, the tutorial and the stage-15 review. They say nothing about what happens once the player clears the very last stage. That path should be pinned down. Pressing Next on the clear popup after the final stage must show a "coming soon" popup instead of trying to load a stage that does not exist. That popup must stay open when the player presses back, and its OK button must return to the menu. Without a test, a regression here would strand players at the end of the game.

The stage-15 review test already gets a board cleared instantly. It charges each of the four skills through ButtonSkill0–3 and PopupSkillCharge's ClickBuy, waits, arms all four, waits again, and shoots once at (360, 900). The whale then clears the board. That whole command sequence is written inline in ClearingStage15AsksForAReviewAndTheClearPopupRetriesTheStage, along with the review and retry steps.

I want the same instant clear for a new test at the last stage. I pull the sequence into a private static helper named Whale that returns the command array, and the stage-15 test uses it. Cmds already takes nested arrays, because the charge array is passed that way, so I can splice Whale() in as one argument. This beats copying a long, fragile command list. If the skill flow changes, one place changes. The file's header comment should also mention what follows the last stage.

The new test sets up a player with Player(Stage.MAX_CNT) and plays at that stage through AtStage. I use the constant rather than a hard-coded number so the test keeps working when stages are added. After the whale, it calls ClickNext on PopupStageClear(Clone) and shows PopupComingSoon(Clone). The first assertion is that this popup appears at all. That proves Next does not try to advance past the last stage.

The edge case is back. A popup that closes on back could leave the player on a finished board with nowhere to go. So I press "back" and show the popup again, and it must still be there. Then ClickOK, a wait of 3, and a plain show, whose output must start with "Menu". That pins down that OK leads to the menu and not to a retry or a blank scene. I index the shows array the same way the stage-15 test does. That index convention, and whether back really leaves this popup open, are assumptions I still need to confirm when I run the test.

I am assuming clearing the last stage triggers no review or other popup that would sit on top of the clear popup. Stage 15 does, but the last stage probably does not. Running the test will show whether the ClickNext call reaches PopupStageClear directly. In the rest of the suite, the continue tests are being folded together. This file's changes do not depend on that.